AI fighters whose destination sits above or below them behave wrongly. When the fleet rises while leaving port, the flagship's vertical offset leaks into the destination checks. The fighter then misjudges its closing speed, never counts a node as reached, and misreads whether its destination lies in the target node's front cone. Destinations should be judged in the horizontal plane only, as movement toward them already is.

Three places in this AI code compare the fighter with its destination. The first takes dir, the scene position of GetDestinationPos() minus the fighter's position, and projects the relative velocity onto it for the closing speed. The second takes posDif and tests it against 75 percent of NodeDistance to decide whether a node is reached. The third measures the angle between the destination offset and the fighter's forward vector. All three keep the full 3D vector. A destination carries no meaningful height, and MoveToDestinationPos treats it as level with the fighter, so any height difference between the two skews these results. That happens, for example, when the flagship rises with the fleet on leaving port. A node may never fall inside radSize, and progress stalls.

I flatten each offset the way MoveToDestinationPos does. I zero y on dir and posDif, and set destDiff.y to the fighter's own y before subtracting, so the front-cone angle is measured in the fighter's horizontal plane. A vertical gap should no longer block node progress. The backNodeDiff side of the cone check probably still needs a look for the same issue. A test should take a continued career into the smuggler battle with the risen flagship and check that both the escort's gun and the flagship's gun leave the Idle state.